Looking up a row with GetValueByPrimaryKey fails whenever the caller passes key values in a new array, which is every normal call. Lookups should match on key values. Separately, a null read value should get the same nullValue treatment as DBNull.

_pkDictionary is a Dictionary<object[], DataRow> with no custom comparer, so arrays are compared by reference. The params array that GetValueByPrimaryKey receives is a fresh instance unless the caller passes a stored key array itself, so the indexer then finds no stored key and throws. The smallest local fix is to scan the entries and take the first whose key matches keyValue element by element with SequenceEqual. That costs a linear search per lookup. A structural equality comparer on the dictionary would keep hashing, but it means changing wherever _pkDictionary is built. A missing key now throws InvalidOperationException from First instead of KeyNotFoundException, and callers catching the old exception still need a look. SequenceEqual uses each element's Equals, so a boxed int will not match a stored long. I will update the field's doc comment to match.

In the value-conversion path, only DBNull.Value currently skips the early return, so a plain null is returned as-is. Adding a null check probably sends it down the same path as DBNull, yielding nullValue when one is given. Tests should look up a row using a newly built key array, including composite keys. They should also check that a null read returns the supplied nullValue.